On a machine with no printer installed, ticking the select-all box in the connection selection pops up the "no printer" warning once for every section it ticks. The user has to dismiss the same modal box again and again. The same thing happens with the master box of the installation selection. Selecting everything should produce the warning only once. Ticking a single box on its own should still warn as it does now, and nothing should change when printers are present.

Right now TiparireActivare and PrintPreviewActivare enable the ribbon buttons when AtribuireVariabile.sh_SuntInstalateImprimante is true. Otherwise they show a modal MessageBox with sh_MessageBoxText and sh_MessageBoxCaption. They run for every box change. When the checkBoxBrTot handler sets Checked = true on each section box in code, each of those changes reaches the warning again, and that is why it repeats. The handlers already tell a user tick apart from a code-driven one by checking whether the box has Focused. I'll reuse that: when checkBoxBrTot has focus, the else branch becomes a no-op in both methods. The select-all handler then shows the warning itself after it has ticked every section, and only when no printer is installed. I prefer this to adding a suppression flag that has to be set and reset around the loop, because focus is already how this code decides who acted. The installation selection gets the same treatment, with the group and master boxes checkBoxP1 through checkBoxP6 in its TiparireActivare.

Edge case: if select-all runs without focus, for example when it is triggered programmatically, the old per-section warnings come back. That is acceptable. The comments near sh_MessageBoxText and on TiparireActivare need updating to cover the new callers. A test should give focus to checkBoxBrTot (or checkBoxP6 with the installation type set), force sh_SuntInstalateImprimante to false, tick the box, and assert that exactly one warning appears.